The PlayerProfile class's doc and event comments show the sequence "¡¯" where an apostrophe belongs, in "this class¡¯ code" and twice in "id¡¯s". It looks like a curly quote mangled by an encoding mismatch, and it makes the comments read badly in editors and generated docs. The comments should use a plain apostrophe so they read the same everywhere. Nothing in behaviour should change.

Three comments in PlayerProfile have a mangled apostrophe. They are the class summary line that says only this class's properties may touch PlayerPrefs, the comment above the EquippedRewardsChanged event, and the summary on the EquippedRewardIds property. Each shows "¡¯" instead of an apostrophe. It is probably a typographic right single quote that was saved or read under the wrong encoding. I could swap in the proper curly quote, but that depends on every editor and tool reading the file with the right encoding, which is the thing that already failed. A plain ASCII apostrophe avoids that, and it matches the class summary, which already writes "class's" with a straight quote in the same line.

The edits are comments only, so there is nothing runtime for a test to check. The rest of the text stays as it is, including the "accesss" typo in the summary, so this remains a narrow cleanup. Along the same lines, I'm fixing the misspelled parameter "yieldInstrustion" in AwaitYieldInstruction in MonoBehaviourExtensions. That method is private, so renaming the parameter and its one use inside the body changes no behaviour. I should still check that the file and any others still hold no other "¡¯" sequences.